The test helper that builds a DAT key store (Key-6.dat together with its companion Key-11.dat) always writes two keys, a signing key and an encryption key. Real DAT stores often hold only a signing key, and that layout is not exercised at all. The helper should be able to produce a single-key store when no encryption key is given. The password-change round-trip test should then run against both layouts. For the single-key case it should check that exactly one key comes back after re-login. That way, rewriting a one-key file is covered as well.

Today `Dat` takes `sign` and `enc` and unconditionally reads `enc.getEncoded()` up front into `q8`. From it, it derives `d2` by bit-reversing each byte of the "SisQ" element. It then emits attributes 2, 3 and 5 into the [0] attribute set next to attribute 1, which is the signing key's identifier. In Key-11.dat it sets bytes 0, 4 and 8 to 1 and copies the encryption key's identifier to offset 48. Passing null for `enc` would simply throw, so there is no way to build a one-key file.

I want `enc` to be optional, meaning null signals a single-key store. The up-front extraction of `q8` and `d2` has to move inside a null check inside the attribute set. Attributes 2, 3 and 5 are written only when an encryption key exists. Attribute 1 and the rest of the container, padding, MAC and encryption stay as they are. For Key-11.dat, byte 0 and byte 4 stay set to 1, along with the signing identifier at 16. Byte 8 and the identifier at 48 belong to the second key, so they are written only when `enc` is present. I'll reword the comment to say that the flags at 4 and 8 belong to the first and second key, not a "key count". I prefer a nullable parameter over a separate helper or a key count argument. The two layouts share everything except those attributes and those bytes, and a duplicate builder would drift.

Edge case: with no second key, offsets 8 and 48 through 79 of the 80-byte buffer stay zero. That is probably what a reader takes to mean the slot is empty, but it needs a look in the DAT reader.

On the test side, `MakeFiles` gains a flag that passes null for `Enc`. The password-change test becomes a theory over both cases. After re-login it should assert that `enumLabels(0)` has 2 or 1 entries, that "##0" still matches `Sign`, and that "##1" matches `Enc` only in the two-key case. That pins down both the reader and the writer for the one-key layout.